Wildcard filters joined with "|", such as "*.mp3|*.wav", match names they should not. With "*.mp3|*.wav", "song.mp3.bak" is accepted. Each alternative should have to match the whole name, so file, folder and registry-key searches return only what was asked for.

Today WildcardToRegexPattern escapes the wildcard text, turns "*" into ".*" and "?" into ".", restores "|" as alternation, and then puts "^" in front and "$" at the end. Alternation has the lowest precedence in a regex, so the "^" binds only to the first alternative and the "$" only to the last. For "*.mp3|*.wav" this produces "^.*\.mp3|.*\.wav$", and "a.mp3x" or "a.mp3.bak" match the first branch. With three or more alternatives, a middle branch has no anchor at either end, so "*.a|*.b|*.c" accepts "x.bz". The file and folder searcher and the registry sub-key search probably all build their regexes through this helper, so they all share the bug.

My fix is to wrap the body in a non-capturing group, "^(?:...)$", so both anchors apply to every alternative. A non-capturing group leaves group numbering unchanged for any caller that reads groups. A single pattern without "|" matches exactly as before, and an empty pattern still matches only the empty string. The doc comment example should show the alternation case. Tests should check that "*.mp3|*.wav" accepts "a.mp3" and "b.WAV" (with IgnoreCase) but rejects "a.mp3.bak" and "a.mp3x", and that a middle alternative in a three-part pattern no longer matches by prefix.